When the user picks another project from the project list on the ribbon, the parts screens do not fully follow the switch. The cover data and the title derived from it can still show the previous project's values. The pre-textual parts, such as the dedication, need to be checked as well. Selecting a project should show exactly that project's saved cover, title page and part documents, and nothing left over from the project that was open before. Otherwise users can edit or format one project with another's data.

Selecting a project on the ribbon already sets SessaoUsuario.Projeto to projetoSelecionado before anything else runs. The comment there explains that the later loaders depend on that order. After that it starts the chapter statuses, stores the main window in the session and puts the project name on the form. Nothing in that sequence refreshes the shared InformacaoComum data from the selected project's Capa and FolhaDeRosto. The cover and abstract controls probably read university, title and similar fields from InformacaoComum, so they go on showing whatever was loaded last. That would explain why project B's abstract can still carry project A's title.

My fix is to call InformacaoComum.CarregarInformacoesComunsDaCapa and CarregarInformacoesComunsDaFolhaDeRosto with projetoSelecionado's Capa and FolhaDeRosto, right after SessaoUsuario.Projeto is assigned and before the other loaders. That keeps the ordering rule the comment describes. I could instead make each user control query the DAL on its own, but that spreads project-switch logic across many controls. The selection handler is already the one place where session state is swapped. One edge case is a project that has no saved folha de rosto. I still need to check that the loader copes with a null or empty model, because project B in the test has only a capa. The Capa on projetoSelecionado probably comes from the in-memory project list, so that list has to be reloaded after a capa is inserted.

The test creates project A with a capa and a dedication .docx saved under DISSERTACAO_PARTES, and project B with its own capa. It then rereads the saved projects through a helper that calls CarregarProjetosSalvosEmMemoria, the way the program does after saving a part. It selects A and asserts "Universidade A" in the cover control and "Aos meus pais." in richEditControlDedicatoria. It then selects B and asserts "Titulo B" in the abstract control and that the dedication text is gone.